The daily-vehicle enum has four aliases for the first vehicle: outlaw, oldlucky, wagon and Wagon. Different call sites compare against different aliases, which makes the daily wagon checks hard to read and easy to get wrong. The first vehicle should be referred to by one name everywhere.

Right now RandomDailyList.WagonChosenDaily declares outlaw = 0, and oldlucky, wagon and Wagon are all set equal to outlaw. So every comparison works at runtime, but the call sites disagree. GUIMaster compares Placement.ReadDailyWagon() against Wagon when it shows WagonAmmo and WagonPic, and again for WagonAmmoDaily. Another GUIMaster switch uses the lowercase wagon, and Placement uses outlaw when it reads BallAmoutOL. I'm keeping oldlucky as the only name. The OL suffix on BallAmoutOL probably points to it, and it keeps value 0, so serialized daily entries and saved wagon indices keep their meaning.

The enum becomes oldlucky, farmland, redbandit, blockhunter, juggernaut. The later members had no explicit values, so they keep 1 through 4. Dropping the aliases breaks every reference to them at compile time. That is the point: each of them has to move to oldlucky, here in GUIMaster and also in the other GUIMaster switch and in Placement. Any remaining uses of outlaw, wagon or Wagon elsewhere in the project still need a search. A test should check that ReadDailyWagon returning the first vehicle still turns on the wagon ammo and picture objects.